The shop code in GameShop uses throwaway local names that hide what the values are. `tmp` is a goods-shop table row. `tmpList` is the serialized commodity data, though nothing about it is a list. `tmpRes` stands for that same JSON string when saving it. Anyone reading the load, save and filtering paths has to work out what each one is. The goal is for these locals and the parameter to say what they hold, so the shop's persistence and VIP filtering are easier to follow. Behaviour, stored data format and public API must stay exactly as they are.

Today the loop over `_listItem` fetches a `Table_GoodsShop` row with `TableInit.goodsShop.GetByOrder(shopId, i + 1)` into a variable called `tmp`. It skips the row when it is null, or when `_bShowLimit` is set and `_iShowLimit` is greater than `vip`. On load, the value read from `EDBKey_Shop.dicCommodity` lands in `tmpList` and is passed to `LoadDicData`, whose parameter is also `tmpList`. That method returns early on an empty string or "0", and otherwise parses the string through `RecvMessage`. `SaveDicData` builds a LitJson object keyed by item id, with the item count as the value. It holds the result in `tmpRes` and writes it back under the same key. That means the string read and the string written are the same thing, a commodity JSON blob, under two different vague names.

The cause is purely one of naming. I rename the row to `shopGoods`. I use `commodityJson` consistently for the string on the load path, the `LoadDicData` parameter, and the save-side accumulator. Using one name on both sides makes the round trip obvious. I considered also renaming the `RecvMessage tmpRes` inside `LoadDicData`, but it is a parsed message object rather than the string. The save-side local is leaving the name `tmpRes` anyway, so I leave the parser variable alone to keep the change narrow.

The edge cases to keep intact are the early return for a null, empty or "0" string, and the reset of `_listItem` and `vip = -1` before that check. On the save side, `string.Empty` is still what gets written when the list is empty. In the filter, the comparison stays strictly greater-than, so an `_iShowLimit` equal to `vip` still passes. `LoadDicData` is private, so renaming its parameter affects no callers outside this class. Within the class, the call site probably only needs a look for named arguments, and passing the value positionally works unchanged.

A test should pin down the round trip: save a shop with items, reload it, and get the same item ids and counts. It should also confirm that an empty or "0" commodity string yields an empty list, and that a goods row whose show limit is above the current vip is still skipped.